Three problems in the ETD package builder. The approved survey plan date can come out with non-slash separators on some user locales, and that same string goes into the sidecar data, so it must always be yyyy/MM/dd with slashes. Segment-on-polyline checks ignore the closing edge of a closed polyline, so a segment lying on that edge is missed. Reading a key from JSON fails with an exception when the value is a number rather than a string, instead of returning the value's text.

The plan date is formatted with "yyyy/MM/dd" under CultureInfo.CurrentCulture. In .NET the slash in a custom format is the culture's date separator, not a literal, so a locale that uses dots or dashes changes the stored value. I'll pass the class's existing Culture member instead; I believe it is invariant, but I should confirm that before writing a comment that says so. Escaping the slashes in the pattern would also work, but using the shared culture keeps this consistent with the rest of the builder. A test should format the date under a dot-separated culture and expect slashes.

The polyline check loops over consecutive vertex pairs only, up to vertices.Count - 1, so it never tests the edge from the last vertex back to the first. I'll add one more check after the loop. It runs only when the polyline has more than one vertex and polyline.SegmentCount equals vertices.Count, which I take to mean the polyline is closed. It gets that last segment through TryGetSegment at index vertices.Count - 1 and doesn't rebuild it from the first and last vertices, so the polyline decides what its closing segment is. Open polylines behave as before. Tests should cover a segment on the closing edge of a closed polyline, which should now match, and the same segment on an open one, which should not.

In the JSON lookup, GetString throws InvalidOperationException for non-string values, and only JsonException is caught. For a non-string value I'll return the value's JSON text through ToString, so a number comes back as its digits. The existing whitespace check still decides the return value. A test should read a numeric property and check that the digits come back and nothing throws.